The driver's send/receive class is hard to read and triggers compiler warnings. Its configuration object is named just `obj`. Parameters and locals have cryptic names such as `Str_Return_Blank`, `p_1`, `p_2` and `v_COM`. Many catch blocks bind an exception variable that is never used, which produces unused-variable warnings. The class should read clearly, with descriptive names and no needless temporaries, and it should build without those warnings. Its behaviour has to stay exactly as it is, because callers depend on the current return values and on how the result string is cleaned.

The class holds a `clsDriverConfig` in a field named `obj` and forwards `SendComm`, close, open and port-availability calls to it. Open and the availability check turn any exception into a false return. The serial section writes ASCII bytes through `objRS232` and opens the port number parsed from `g_strCOM.Substring(3)` at fixed line settings. `ParseResult` looks for '<' in the reply, checks the two status characters after it, and strips "<00>" from `g_strResult` on success. None of this is broken. The problem is readability and warning noise. `obj` says nothing about what it holds. `p_1`, `p_2`, `v_COM` and `Str_Return_Blank` follow no convention, and the `ex` or `e` variables in several catch blocks are never read.

I'm renaming the field to `objDriverConfig` so its type is obvious wherever it is used. In `ParseResult`, `p_1` becomes `strReply`, and the parameter becomes `iReturnBlank`, matching the str/i/obj prefixes already used in the class. `v_COM` becomes `iPort`. `p_2` exists only to hold the result of `Strings.Replace` before it is assigned back to `g_strResult`, so I'm dropping it and assigning the replaced string directly. For the catch blocks that only set a return value or swallow the error, I'm switching to `catch (Exception)` without a binding. That keeps the same catch semantics while removing the warning.

I considered deleting those empty catch blocks in the write and close paths. That would let exceptions escape to callers that currently never see them, which changes behaviour, so they stay. I'm also keeping the `do`/`while` loop that fills `response` and the `StrComp` status check exactly as they are. Rewriting them is tempting, but it is outside a naming cleanup and would add risk to the parsing logic.

Renaming the parameter of a public method changes only its name, not its signature. Positional callers are unaffected, but any caller that passes `Str_Return_Blank:` as a named argument would break. I need to search the project for that before renaming. Parsing edge cases must not move. An empty reply still returns false only when the flag equals 1. A reply with no '<', or with fewer than three characters after it (`bufferPtr + 3 > strReply.Length`), still returns false. The removal of "<00>" still works on `clsTestRes.g_strResult` itself, not on the local copy, and that matters if the two could ever differ.

The config class needs the same treatment so the project builds clean together. It has an unused `StreamWriter` field and an `iLen` that is computed but never read. Its receive path assigns `string.Empty` to `g_strResult` and `g_strResult_2` right before overwriting them, and assigns `g_strResult` to itself. Those lines can go without changing any observable value. Its `SendCommand` catch also doesn't use the exception before throwing "SEND_FAIL", so it can drop the binding too.

Tests should pin down `ParseResult` behaviour so the renames are provably neutral. "ABC<00>" should return true and leave "ABC" in `g_strResult`. A reply with non-zero status characters should return false. A reply with no '<', or truncated right after it, should return false. An empty reply should return false with flag 1 and true with any other value. A quick check that open and availability still return false when the underlying call throws would also cover the catch-block edits.